Two names in the progression code are misleading. The constant for the "Prefabs" tab group is spelled as a "tag" group, unlike its sibling tab-group constants. The loop over unlocked starting weapons names its item as a category when it is really a prefab id. Rename both for readability, with no change in behaviour.

The class keeps a set of private const strings for tab groups: startingWeaponTabGroup, saveDataTabGroup, heroesTabGroup and lootTableTabGroup. The "Prefabs" one breaks the pattern as prefabTagGroup, which reads like a typo. I rename it to prefabTabGroup and keep its value, "Prefabs", so any inspector grouping that uses it stays the same. It is private, so only this class can refer to it. Any uses, probably in grouping attributes, still need a look and must follow the rename or the build breaks.

Later, the loop over GlobalSaveData.unlockedStartingWeapons calls its item perCategory. Each item goes straight to SaveManager.Instance.FindPrefab, so it is a prefab id, and weaponPrefabId says that. The loop body's logic does not change. Nothing here calls for a behavioural test. The checks are that the project compiles and that the Prefabs group still shows as before.